Air data updates (ROM, time zones, display items) are never offered today. When a registered watch links up, nothing checks whether the data server holds newer air data than the watch. The app's answer to an update question, and its cancel call, are only logged. A watch therefore keeps the data it left the factory with. When a registered watch connects, the library should compare the watch's versions with the server's (the address set in AIRDATA_SERVER). It should offer a newer kind, and on yes download and write it while reporting progress, completion or failure. The link should then finish coming up as usual.

Today `SetAirDataUpdateAskResult` and `CancelAirDataUpdate` are stubs that only log "nothing asked" and "nothing in progress". During CONNECTING, the read handler calls `Connected` as soon as the WT read comes back. Nothing ever reads the watch's air-data versions, and nothing raises `OnAirDataUpdateAsked`, so the air-data events the class exposes are never fired from here.

The check belongs in the connection sequence, before the link is declared up. It should run only for a registered watch's link, which I take to be the two polling kinds, PARTTIME_POLLING and SETTINGMODE_POLLING. After the WT read, I ask the native side to read `AIR_DATA` at index -1, the int32-per-kind version table. If that read can't even start, I call `Connected` directly. When the versions arrive, `CheckAirData` asks `AirDataManager.FindNewer`. With no newer kind, or a failed read, the watch connects. Otherwise I record a single pending update (watch, kind, version) and switch the kind of connection to SETTINGMODE_AIRDATA or PARTTIME_AIRDATA. Then I raise `OnAirDataUpdateAsked`. The watch stays CONNECTING until the update ends.

I keep the link in CONNECTING rather than connecting first and updating afterwards. That way the app sees an air-data kind of connection, and the watch's normal traffic starts only after the write. The write follows the same routing as the existing special targets such as the schedule timer's `Written`. An `AIR_DATA` write result goes to `AirDataPartWritten`. Data goes out in parts of `AIR_DATA_PART` (200) bytes, each wrapped with the `AirDataPart` header. Between parts there is an `AIR_DATA_PART_INTERVAL` (40 ms) pause on `Device.StartTimer`, because the watch stores each part before it takes the next. A single `mAirDataUpdate` field is enough, since only one watch links at a time. One helper, `EndAirDataUpdate`, covers every ending. It raises completed on success, or cannot-updated otherwise, and calls `Connected` if the watch is still coming up.

The async steps need guards. After `FindNewer` returns, I bail out if the watch is no longer CONNECTING. After `Download`, I bail out if the pending update was replaced or cleared in the meantime. The timer callback also checks the update is still current. Cancel only matches the same identifier and kind. `LinkDown` ends the update for that watch. A native write that refuses to start, a failed write, a "no" and a missing download all end the update unwritten. Progress is written times 100 over the length, with the length floored at 1 so that empty data doesn't divide by zero. Notifications that come in while the link is CONNECTING would otherwise be dropped. I hold them and replay them after `Connected` raises CONNECTED, and I clear the list when a new connection starts.

Other files change too. `NativeBLEManager` gets the `AIR_DATA` target, and a small `AirDataPart` encodes version, total length and offset. `WatchMemory` starts each kind at version 0, reassembles parts, and updates the kind's data and version once the last part is in, so the demo and simulated watches behave. `AirDataManager` gains `FindNewer` and `Download` against the server named by the environment variable, and returns null when it is unset or unreachable.

A test against the simulated watch should pin down several cases. With the server listing a newer kind, the ask is raised with that kind and an AIRDATA connection kind. Answering yes yields progress up to 100 and a completion event. The watch's version table then shows the new version, and only after that does CONNECTED arrive. Answering no, cancelling mid-write and dropping the link each give the cannot-updated event, and the first two still end in CONNECTED. With no server configured, the link connects straight away. A notification sent during the check is delivered after CONNECTED. Data whose length is an exact multiple of the part size should also finish cleanly.